The name `DataTable` in this list view control, and in the connection and report classes, no longer reliably resolves to the framework's `System.Data.DataTable`. This risks ambiguous-name errors or binding to the wrong type. The public members must keep accepting and returning the framework table type.

Today the control stores its rows in the Protected Friend field `VirtualData` and exposes two public `SetVirtualData` overloads, all typed with a bare `DataTable`. The one-argument overload just forwards to the other with `Nothing` for the formats. The bare name depends on whatever namespaces and imports are in scope. This project has its own `Data` namespace, so the name can probably collide or become ambiguous. The same goes for other short names like `IO` and `Math`, which the other files also rely on.

I want to spell out `System.Data.DataTable` at each use. I prefer this to an import alias or to renaming whatever conflicts, because the fix then lives where the type is used and does not depend on import order. The runtime type is unchanged, so existing callers passing a framework table still bind to the same overloads. The same fix is needed in the connection classes' `ExecuteReadToTable` and `ListTables`, and in `ReportDefinition`. A test should check that the project compiles cleanly and that both `SetVirtualData` overloads accept a `System.Data.DataTable`.